The example runner can script the player's taps and app pauses, but it cannot do drag-and-drop. Some flows need the player to move one object onto another, such as putting an inventory creature into a team, fusion or evolution slot. We want a command-line option that drags from one script's object onto another's, with usage `--drag Script[#N]>Script[#M]`. It should run in order among the other taps so these flows can be driven and tested from a run.

Today the argument loop in this entry point only knows a few options. `--tap` adds the spec as given, `--pause` adds `Taps.PausePrefix` plus the seconds, and `--boot`/`--edit` switch scenes. Anything else prints the usage line and returns 2. Taps are kept as one ordered list of strings, and the pause already rides in that list behind a prefix. So the natural route is to do the same for a drag: add `Taps.DragPrefix` plus the spec as given. That keeps ordering with the taps for free and needs no second queue or new plumbing. The same `i + 1 < args.Length` guard as for `--pause` means a trailing bare `--drag` falls through to usage. I also extend the usage text and the header comment to describe the option.

Parsing and validation belong in Taps. It splits on '>', resolves each end to the N-th active instance through an `Instance` helper factored out of the tap path, and turns each end into a screen point using the UICamera. It rejects a spec without exactly two ends, and it rejects bad or zero instance numbers. For those points to mean anything, the interface camera has to be orthographic at one unit per pixel, and the team, fusion and evolution slots have to be laid out apart from the inventory. Those changes go in the scene setup. A test should drive an inventory entry onto a team slot and check the team changes. It should also confirm that a malformed `--drag` spec produces an error rather than a crash.